The managed wrapper for a small label exposes its sheet counts but not its dimensions, so callers cannot get the label's size. It should offer the small label's size as a System.Drawing.Size, matching how other layout objects (sheets, graphics, input lines, commands, fonts) now report their sizes.

Today the SmallLabel wrapper reads fields such as m_uiHorizontalSheetCount through its typed native pointer, but nothing surfaces m_LabelSize. I'm adding a read-only LabelSize property in the same style as the existing getters: fetch Pointer, throw NullReferenceException when it is null, and hand the field's address to Convert.ToSize. The same shape is going into the other wrappers (SheetSize, GraphicSize, LineSize, CommandSize, FontSize), so callers get one consistent pattern. Some files need an alias so that Convert means Telrivia.MultiLabelist.Convert and not System.Convert. I should check whether this file resolves it correctly.

I'm also casting the constructor's argument to CObject* explicitly. The base constructor takes that type, and the implicit conversion from CSmallLabel* is not something C# provides for pointers. A test should check that LabelSize matches the native width and height, and that a null pointer throws.